Resizing a configuration panel makes text grow by more than the intended smaller factor. Closing the dialog without saving can still write its values into the in-memory user configuration. Text should scale exactly once, and cancelled edits should be discarded.

In the resize handler, the panel's own Font is assigned the scaled font before the loop over Controls runs. Children that inherit their font from the panel probably pick up the new font right away. The loop then computes or sets each child's font from a value that is already scaled, so the factor is applied twice. The sibling panel has the same ordering, and there it reads oldSize from the child before calling control.Scale. My fix is to hold the scaled font in a local, let each child go through Scale and get its font as before, and assign the panel's Font only after the loop. m_currSize is still set afterwards. A test should resize once and check that a child's font equals its original size times the smaller ratio.

In the close logic, I want the UI values read with GetUIValues before DialogClose fires, and only when saveChanges is true. A handler may tear down or reset controls, so the read has to come first. When saveChanges is false, the method should return right after raising DialogClose. That way Cl_Global.All_Objekte_UserConfig is left unchanged, but listeners still hear about the close. It still needs a look whether GetUIValues is called anywhere later in this method, which would make it run twice.